The pulse count and pulse integration measurement settings cannot record averaging information in the binary data header, unlike other modes that support it. Both modes should carry averaging settings so headers written for these measurements describe the acquisition fully and read back correctly.

Right now PulseCount and PulseIntegration both derive directly from RA30_108ModeSpecific, so they inherit only the shared mode-specific fields and nothing about averaging. RA30_108ModeSpecificWithAveraging already exists as a base class. It is probably used by other modes and probably derives from RA30_108ModeSpecific while adding the averaging members. I still need to confirm that it does, so these classes keep everything they have now. If it does, re-parenting them gives them averaging with no duplicated fields. Adding separate averaging properties to each class would split the model and any code that handles averaged modes in one shared way.

Both classes are [Serializable], so changing the base changes the serialized shape. Headers saved earlier under the old layout need checking to see whether they still deserialize, and whether the averaging fields fall back to sensible defaults. I should also look for code that switches on type or casts to the averaging base, since these two modes would now match it. A test should round-trip each class with averaging values set and confirm the gate-time and auto-reset settings survive unchanged.